The boleto screens still use old names from the slip-type enum, such as `TiposDeMeioDePagamentoBoleto.Arrecadacao`, which no longer line up with the renamed enums used elsewhere. The screens need to compare against the current member for utility/tax collection slips, so the bank-or-utility option is still chosen correctly and the code compiles.

Right now this form sets `_boletoSelecionado.TipoBoleto` from the digitable line. It then checks exactly one of the two radio options. It compares `_linhaDigitavelDoBoleto.TipoDeBoleto` against `TiposDeMeioDePagamentoBoleto.Arrecadacao`. If it matches, it checks `boletoConcessionariaOption`; for any other value it checks `boletoBancarioOption`. The sibling screens are moving to `BoletoDeArrecadacao` and `BoletoBancario` in place of `Concessionaria`, `Bancario` and `BoletoConcessionaria`. So the old member name here probably no longer exists and has to follow.

I keep the existing not-equal/equal pair and only swap in `BoletoDeArrecadacao`. That keeps the comment's rule intact: any type other than collection still selects the bank option. I don't switch to an explicit equality check on `BoletoBancario`, because that would leave both options unchecked for other types. Other files in the same change also rename `TiposDeMeioPagamento` members, so the whole project still needs a look for any old names left over. A test should check that a collection-slip line checks only the utility option and that a bank-slip line checks only the bank option.